The volume lookup helpers (classification volume, categories volume, Enterprise Workspace, personal workspace) throw when the volumes request fails or when the server has no volume of the expected type name. Callers expect a ClientResult and get an InvalidOperationException or a null dereference instead. These helpers should return an error result in both cases, so callers can handle them like any other failed call. Separately, when a query parameter is a collection, the generated URL carries the collection's type name instead of its items. Each item should appear as its own key=value pair.

Each of the four helpers, GetClassificationVolume, GetCategoriesVolume, GetEnterpriseWorkspace and GetPersonalWorkspace, follows the same two-step lookup. It awaits GetVolumes2Async, reads volumes.Value.Results without checking volumes.Success, and picks the volume with First on an exact TypeName match. Only then does it call GetNode2Async with that node's Id. The comment on the classification helper already admits both problems: a failed volume request becomes an exception, and First throws InvalidOperationException when nothing matches. The Enterprise Workspace summary says the same, that a missing match throws. Since every other method on the client reports failure through ClientResult, these helpers are the odd ones out.

The fix in each helper has two parts. First, I check volumes.Success and, if it is false, pass the failure through with volumes.AsType<NodesV2ResponseElement>(), so the caller gets the original error and not one I invent. Second, I switch First to FirstOrDefault and return an error naming the missing volume when the result is null. I build that error with ClientResult.Error and cast it to ClientResult<NodesV2ResponseElement>. That assumes the non-generic error result converts to the generic type, and I still need to confirm that conversion exists and does what I expect. The messages stay specific ("Could not find the Categories Volume" and so on) so a caller can tell which lookup failed. A shared private helper taking the type name would cut the repetition. I keep the four bodies parallel and explicit instead, because each one has its own message and the methods are short. The outdated comments need updating to say errors are returned, not thrown.

One edge case: FirstOrDefault returns null only if the results contain reference-type elements. That is probably true for these result entries, given they are dereferenced through Data.Properties. If Results itself can be null on a successful response, this still throws. I leave that alone, because the success check covers the usual failure path.

The second problem is in the query-string builder. It takes each defined parameter in key order and writes key=EscapeDataString(value.ToString()). The comment notes that an IEnumerable therefore writes out its type name. I am adding a formatter that expands collections into one key=value pair per item, with each item escaped. Strings are IEnumerable too, so I have to exclude them explicitly or they would be split into characters. A null item becomes an empty value so the pair still appears. The projection call after the ordering changes from Select to SelectMany, so the items of one parameter stay together and in their original order. Ordering between keys is unchanged. Booleans still format as "True" or "False" through the current culture, and the comment should keep saying so.

An empty collection now produces no pairs at all for its key. I think that is reasonable, though a server might tell "absent" apart from "empty". I materialise the expanded list with ToList so a lazily evaluated sequence is enumerated once, at build time.

Tests should cover several cases. A failed volumes response must come back from each helper as a failure carrying the original error. A successful response with no matching TypeName must give an error result, not an exception. A matching volume must still lead to GetNode2Async with its Id. For the path builder, a list parameter must give repeated escaped pairs in item order. A string parameter must stay a single pair. A null item must give an empty value, and a mix of scalar and collection parameters must keep sorting by key.